When merging print jobs into one PDF fails, or when moving the final PDF to the Teldarix online folder fails, the app logs the error and calls shutdown, but then carries on. It goes on to enhance a file that was never merged, tries the move anyway, and starts the store process for a file the client never received. The wanted outcome is that either failure ends the job right there. Merge failures should leave every print job in the printer's folder, and the store process must not start for a file that was not delivered.

Right now ConcatenateFiles and CheckAndMoveFinalPdfToTeldarix each catch their exception, log it through DebugLogger.WriteExceptionWithComments, call ShutdownApp and return void. The caller cannot tell that anything failed. After a failed concatenation it still calls EnhancePdf on filePath, which only holds the original job at that point. It then reaches CheckAndMoveFinalPdfToTeldarix. Even when the move fails, ZenvivoWindowsCommunicationUtilities.StartStoreProcess runs, followed by a second ShutdownApp. ShutdownApp probably does not stop the current method from running, so control comes back and the rest of the pipeline executes anyway.

I plan to have both helpers return a bool: true after tempdoc.Save or File.Move succeeds, false from the catch block after it logs and calls ShutdownApp. The caller then returns early on false. An alternative is to let the exception propagate, but then I would need a new catch in the caller and would lose the specific log message. Another option is a state flag, which is easy to forget to check. An explicit bool keeps the existing logging and shutdown exactly where they are. On a merge failure, returning early means the move never happens and the tracked files stay in the printer's folder, which is the behaviour I want. The single-file path, where filesTracked.Count is 1 or less, changes only in how a failed move is handled.

I still need to check whether anything else calls these two helpers and now ignores the return value. Tests should cover three cases. When Save throws, EnhancePdf, the move and StartStoreProcess are all skipped. When File.Move throws, StartStoreProcess is skipped and ShutdownApp runs once. When everything succeeds, the process starts as before.